The drill-hole alteration screen looks up its SistemaEntidad lists by name: record types, options, magnetism and fracture density. Those named ids are not defined, so the screen cannot build or load its pickers. It needs them, with the same ids its sibling screens use.

Today this model interface ends with its audit properties: creation date, modifying user and modification date. It has no named SistemaEntidad ids. The alteration screen probably qualifies them through this type, as EnumSistemaEntidad.X, so I am nesting the enum here rather than adding it to the shared Helpers enums. The companion model in the same namespace already nests its prefix and entity enums the same way, with EnumSistemaPrefijo holding 263, 2677 and 2710 for this screen.

The values must match what the sibling screens load. Those are 59 for record types and 82 for options, the same ids the collar enum calls SistemaCoordenadas and TipoSondaje. Magnetism is 10 and fracture density is 8. The member names for 59 and 82 read oddly, but callers need those exact names, so I keep them.

A type nested in an interface needs C# 8 or later. The project's LangVersion still needs a look. A test should confirm that the four values stay 8, 10, 59 and 82, and that the screen fills its pickers from them.